The Manganese species reports the wrong molar mass. Its formula weight of 54.938045 and equivalent weight of 27.4690225 are labeled as milligrams per mole, but those figures are grams per mole. Any concentration conversion that divides by these weights comes out off by a factor of a thousand. The weights should carry the correct unit. Manganese should also build against the current unit subunit naming and resource access that the other species (MEA, MAlkalinity, the new EDTA) now use, so all species behave and read the same way.

Right now Manganese builds its static mWeight, EQUIVALENT_WEIGHT and FORMULA_WEIGHT with MolarMass.Subunit.MilligramPerMole. The numbers themselves are right for manganese: 54.938045 is its atomic weight in g/mol, and 27.4690225 is exactly half of that, which fits Charge returning 2. Only the unit tag is wrong. Since MolarMass stores the value together with its subunit, every division by these weights in molar-concentration math is skewed by 1000. The same error runs through MEA and MAlkalinity, and the new EDTA type already uses MolarMass.Subunit.gram_per_mole. So I am fixing the unit here, not touching the numbers, and using the lowercase subunit names the other species now use.

I could also rescale the values to keep the milligram subunit, but that would hide the real figures and break from every other species, so the unit is what changes. The Name property and the CompareTo error path currently reach their strings through fully qualified Bratero.Modeling.Resources.Names and Bratero.Modeling.Resources.Exceptions. The other species and EDTA refer to plain Names and Exceptions, so I will match that. I still need to check that those short names resolve from the Species namespace, probably through a using or a moved resource class, and that no other Names or Exceptions type makes them ambiguous. The MustBeOfType format argument stays the literal "Manganese", and the CompareTo logic does not change.

Tests should check that Weight and the internal FORMULA_WEIGHT equal 54.938045 g/mol, and that EQUIVALENT_WEIGHT equals 27.4690225 g/mol, which is half the formula weight. A round trip from a known ppm value to molar concentration and back should give the expected magnitude, not one a thousand times off. CompareTo with a non-Manganese object should still throw ArgumentException, and Name should still return the localized manganese string.